One rule test currently checks two unrelated things. It checks that a dedicated server sends name snapshots only when names change, and it also checks that clients ignore name snapshots not sent by the server. Each test should cover one behaviour, so a failure points straight at its cause. The client-side trust check belongs with the client subscription test.

The test DedicatedServerSendsSnapshotsOnChangeAndClientsTrustOnlyTheServer first starts a dedicated world and counts what goes on rpc.Wire after World.Run. Then it sets up a separate client seaside with Host.Seaside(server: false), types "Sea Wolf" into the portal, and sends a GRShipBeacon.Names snapshot from peer 3L. It asserts the hover text shows no "→". That second half builds a fresh client scene with its own state, so it has little to do with the server's send timing. It only shares the test because of the name.

I'm moving the spoofed-sender check into the JobTests client flow. That test already subscribes to server 100L and then gets a real snapshot. Putting the 3L receive right before the 100L receive pins down both cases in one place: the hover text has no arrow after the untrusted snapshot, and it shows "→ Ship ‘Sea Wolf’" after the server's. That also checks that a rejected snapshot doesn't block a later valid one. The rule test is renamed to DedicatedServerSendsSnapshotsOnlyWhenNamesChange and keeps only its wire-count assertions.